The HP200 report reads the "tabular" output flag in three places: choosing the output document, picking the design name, and opening the layout editor. Each place does its own cast of the output condition. The report should read the flag straight from its output condition, so the three choices stay in step with less repeated type juggling.

Today, `GetOutputDocument` and the layout-editing method each cast `OutputCondition` to `BEPelrinixOutputCondition` before reading `OtherOutputCondition.IsTabular`. The editing method does this twice: once to choose between the table design name and the other one, and once to pass the flag to `HP200LayoutEditor`. The comment there already says the flag and the design name must agree with the document chosen in `GetOutputDocument`. Three separate casts make that agreement depend on copy-paste. They also hide a failure at run time if the condition is ever of another type. Other parts of the project change alongside this. If `OutputCondition` is now exposed with the Pelrinix condition type, the casts are redundant, and I can read `OutputCondition.OtherOutputCondition.IsTabular` directly. I still need to confirm the declared type of that property before dropping them.

I am not adding a local helper that caches the flag. Direct property access is as short as a helper and keeps each site obvious. The Excel branch that returns early in `GetOutputDocument` stays as it is. A test should launch HP200 through the menu and get past its condition dialog without errors. Ideally it also checks that tabular and non-tabular settings produce the table document and the matching design.